The Safety NetVar sources still import platform namespaces under the _3S.ElreVia prefix. Those platform namespaces (Core, ApplicationObject, DeviceObject, PlcLogicObject, SafetyEditor.TargetSettings and others) now live under PELTELOR.ElreVia. The imports need to resolve against the renamed namespaces so the Safety plugin builds again.

This file in namespace _3S.ElreVia.Safety.NetVar imports Core, Core.LanguageModel, Core.Objects, ApplicationObject, DeviceObject, Core.TargetSettings, SafetyEditor.TargetSettings and PlcLogicObject through the _3S.ElreVia prefix. Those assemblies now expose their types under PELTELOR.ElreVia, so the old using directives no longer resolve. The fix is to point each of those imports at the PELTELOR.ElreVia equivalent. The file's own namespace stays as it is. The plugin-local imports SafetyEditor and SafetyEditor.CodeFormat also stay under _3S, because in the sibling files they are still referenced that way.

The hard part is that the rename is selective. SafetyEditor.TargetSettings moves, but SafetyEditor.CodeFormat does not. So I can't do a blanket prefix swap; each namespace has to be mapped individually. The same mapping has to be applied in NVLHelper, SafetyApplicationObject, ModuleIdManager and the other files. The test is a clean build with no unresolved types or ambiguous references.